Converting a CSV contact export to vCards goes wrong when a quoted value contains a comma, for example a company name like "Lee, Park & Co". Every later column shifts one place, so phone numbers, addresses and notes end up in the wrong vCard fields. Quoted values with commas need to stay in their own columns. A conversion that fails also needs to report failure, not look like it succeeded.

Right now ReadFromCSV strips every double quote from the line and then calls Split(",") on it. Any comma inside a quoted value therefore splits the value in two and pushes the later columns right. The fixed column indices below the split then read the wrong data. I need real quote-aware parsing, not a cleverer Replace or Split. Microsoft.VisualBasic.FileIO.TextFieldParser already handles quoted fields and removes the quotes. I can wrap each line in a StringReader and keep the existing per-line loop with its Peek/ReadLine. ReadFields returns Nothing for a blank line, so I fall back to an empty array. That way the Length > 9 check skips the blank line without crashing. A row with more than 9 fields but fewer than 78 still reaches the catch and returns False.

In DoConvert, when ReadFromMapi or ReadFromCSV returns False, the If simply falls through. I'll add Else Return False to both branches so the caller learns of the failure. The tests should cover a quoted value with a comma landing in ORG with later columns intact, plus DoConvert returning False for a short row and when no source file is set.